The application view types have been renamed to a consistent naming scheme, but the instrument calibration document still refers to the old calibration-table view type. It needs to use the renamed type so it builds and still creates and finds its calibration view.

Today this document uses `AppViewType.CalibrationTable` in two places. `AddDefaultViews` creates a view of that type through `GetOrCreateAppViewFactory().CreateViewSettings`, adds it and makes it the `ActiveView`. `OpenSection` looks up the first view of that type and sets `OpenSection` on it. Because the enum now names this view `InstrumentCalibration`, both places need the new member. The sibling documents follow the same pattern: accessory, temperature system, service and geometry. They pass `FindFirstView` an int cast of the enum value, and the geometry document already did this. So I cast here too instead of adding an enum overload, which would go against how the other documents call it.

The lookup and the creation must use the same member. If they differ, `OpenSection` finds nothing and the section request is silently dropped. I keep the `as` cast with its null check, so a non-calibration view is skipped instead of throwing.

Saved documents store the view `Type` as an int. It still needs a look whether the renamed member kept the same numeric value, so that documents saved earlier still match.

A test should create the default views and then check two things: the active view has the instrument calibration type, and `OpenSection` reaches that view.